When a mobile archive player asks for a clip by bare name, the lookup can open the wrong recording. A request for "1" matches "clip1.lsm", and whichever file is found first wins. A request should open only the file whose whole name matches.

The handler appends ".lsm" to req.Name and walks the capture files returned by the search with the "*lsm" pattern. It takes the first entry where capFiles[i].EndsWith(name). That entry is a full path, so the suffix test accepts any file whose name merely ends in the requested text. Short names like "1" collide with "clip1.lsm" or "11.lsm", and the result depends on enumeration order. The existing comment even describes this as the behaviour.

I'll compare Path.GetFileName(capFiles[i]) against name with Equals. I'm not prefixing the name with a directory separator and keeping EndsWith, because extracting the file name is clearer and does not depend on the separator. Equals is ordinal and case-sensitive, while EndsWith was case-sensitive under the current culture; whether case-insensitive matching is wanted probably needs a look. The comment needs to change to match. A test should show that a request for "1" resolves to "1.lsm" and never to "clip1.lsm", whichever order the files are listed in.